When a confirmed paint update is applied in multiplayer, nothing tells the local code, so the UI of the player who painted cannot react, for example to refresh or close the paint tools. A notification is wanted when the update is applied, heard only on the peer that made the input.

Today MPUpdatePaintInput applies the confirmed PaintUpdateInfo when CanApply() passes and then reconciles localOptimisticUpdates, but it gives no signal that the apply took place. I want to raise an event right after pui.Apply(), and only inside the CanApply branch, so a refused update stays silent. The input is serialized and travels to every peer, so an event handler cannot be part of the serialized state. It also should not fire for handlers on other machines. The comment points to MPUpdateShipInput, which carries its events as local data, so I follow that: GetLocalData returns the handler and SetLocalData casts it back to EventHandler<EventArgs>.

The peer that built the input then keeps its subscribers once the input comes back through the network path, and other peers get a null handler. How GetLocalData and SetLocalData are wired for these inputs still needs a look. A test should check that subscribers fire once after a successful apply, never when CanApply fails, and never on a remote peer.